The price data store has no way to delete a month's data from disk: the tick file and the bar files built from it stay behind. Callers elsewhere, such as the bundled price data import, also cannot find out where tick files belong. Removing a month should clear its files cleanly, even when some of them were never built.

The store already exposes constants through small accessors such as the one that returns FILE_EXTENSION. It resolves paths with GetTickFilePath(file, forWrite) and GetMinuteFilePath(file, tf, forWrite), and it writes one bar file per time frame. TICKS_DATA_FOLDER, though, is private. The importer needs to unpack a zip of month tick files into their folders under it, so I give it a plain accessor, GetTicksFolder. I do not duplicate the path in the importer, because the store should stay the single owner of that location.

For deletion I collect the tick path and one minute path per time frame from TimeFramesHelper.GetEnumForDb. That is probably the same set the bar writer produces. I pass forWrite as false, since I only want to resolve the path, not prepare it for writing. Each file is deleted only if it exists, so a month whose bars were never built, or which is half present, does not throw. I delete only these files and never the folder, because one folder holds other months too.

Whether callers also drop the month from the store's lists still needs a look. A test should pin down two things. DeleteFiles removes the tick file and every bar file. It also passes quietly over files that are missing.